A monthly schedule that fires on a specific day, with a start date two months or more in the future, should not fire before that start. Its first run should fall in the start month and then repeat monthly. This needs a regression test so the behaviour stays fixed.

The only change is a new test. It builds a MonthlySchedule with MonthlyScheduleType.SpecificDay and RecurrenceDay 1, with a start on the first of the month two months from now, in UTC. It then takes the single trigger from GetTriggers("task", TimeZoneInfo.Utc) and reads its first two fire times through the FireTimes helper. The worry is that a specific-day monthly trigger might anchor on the current month or the next one rather than on the start date, and so fire before the schedule is meant to begin. I haven't checked whether the current trigger building gets this right, so that still needs a look.

The start is computed from DateTime.UtcNow rather than a fixed date, because the bug only shows when the start really lies ahead of now. Setting it two months out, not one, separates the intended first fire from an early "next month" firing. The test should check the exact pair: start, then start.AddMonths(1). Using day 1 at midnight UTC avoids short-month clamping and time-zone shifts.